The marks views can show averages per subject and per subject area, but not per area group. Teachers need to see how a pupil stands in each area group. That average should be weighted the same way as the subject-area figures, and it should be missing when the group has no marks.

MarkManager already turns a list of marks into an average through CalculateMarksAverage. It fills in the average value and formats it through the mark system, using an optional number of display digits. There is no entry point that limits the marks to one area group. I want a method on the same partial class. It filters the manager's marks by the area group's Id, using a null-conditional access because a mark may have no AreaGroup. It then reuses CalculateMarksAverage so the rounding and formatting stay in one place.

The result takes the area group's Weight. That way it can be rolled up later just like the subject-area averages. An empty group returns null instead of an average over nothing. Callers therefore have to check for null, and I still need to look at how they will use it. A test should check three things: marks from other groups are left out, the returned Weight equals the group's weight, and the method returns null when no marks match.